In the typed DataSet's deserialization constructor, the binary-serialized early-return branch names its local schema handler schemaChangedHandler1. The suffix looks like a numbered sibling and suggests a missing handler 0. It should follow the file's local naming so the branch reads cleanly, with no change in behavior.

In the branch where IsBinarySerialized(info, context) is true, the constructor calls InitVars(false) and creates a CollectionChangeEventHandler bound to SchemaChanged. It attaches that handler to both Tables.CollectionChanged and Relations.CollectionChanged, then returns early. The comment explains that this path needs its own wiring because it never reaches the later attachment. The local is called schemaChangedHandler1. Within this scope it is the only such handler, so the "1" adds nothing and makes a reader hunt for a handler 0. I rename it to schemaChangedHandler0 and leave the two subscriptions and the return untouched. A later path in the constructor probably declares its own handler, and I still need to check that the new name doesn't collide with any local in an enclosing or overlapping scope.

I am only renaming this local, so behavior does not change. Both collections stay subscribed to the same single delegate, as before. A test worth keeping checks that a binary-serialized round trip still raises SchemaChanged when a table or relation is added afterward. Another file in this update comments out Telvovio.UCL usings. That is unrelated housekeeping and does not touch this code.